When signature capture on the payment terminal is turned on, card payments print only the customer copy of the receipt. The merchant copy never prints, so the store has no record of the approved transaction. Both copies should print whether or not terminal signature capture is on.

In the card receipt code, the branch used when terminal signature capture is on prints through PrintDocument1 using the chosen printerSettings, disposes it, and then returns. The comment there says this return ends the method after the customer copy. Everything after it is skipped: the ESC-based "APPROVED" / "CUSTOMER COPY" receipt sent to Common.StationSetting.ReceiptPrinter, and whatever follows in the method, which probably includes the merchant copy. That early return is the bug.

I can't just delete the return, because then the capture-on path would also build and print the ESC customer copy and the customer would get two. So I'm putting the ESC customer-copy block in an else, which leaves one customer copy per path and lets both paths reach the code after the if/else. I still need to check that this later code doesn't rely on cardReceipt contents built only in the else, and that it works after PrintDocument1 has been disposed. A test should confirm that with capture on, exactly one customer copy and one merchant copy print, and that with capture off the output is the same as before.